The album maker does not work properly when it runs under Mono on Linux. The folder tree cannot open folders below the root "/", so the photo thumbnails for a chosen folder never appear. After the tree shows a folder, the thumbnails are drawn blank or broken. Starting a new album also fails: the old rows stay in the table and the slots may write into rows on another page. The program should browse folders, show thumbnails and reset the album under Mono just as it does on Windows, so that it can be driven and tested there.

The tree currently adds each drive by its text alone. When a node is selected, its subfolders are listed from `e.Node.FullPath`. `FullPath` joins node texts with the tree's separator, which is probably the default backslash. On Linux the root is "/", so a child folder becomes something like "/\tmp", and `DirectoryInfo` gets a path that does not exist. The thumbnail handler makes the same mistake by appending "\" to the folder before calling `GetFiles`. Rather than rebuild the path from the texts or change the separator, I will store each node's real full path in its `Name`. Drives get `Add(drive, drive)`, and subfolders get `Add(findDir.FullName, findDir.Name)`, so the visible text stays the short name. The listing then reads `e.Node.Name`. I also drop the trailing "\", because `GetFiles` does not need it. I still need to check that `nodepath` in the click handler comes from the node's `Name` and not from `FullPath`. Selecting a node in code raises `AfterSelect` but not `Click`, so the thumbnail handler should also handle `TreeView1.AfterSelect`.

For the thumbnails, Mono copies an image into the `ImageList` only when it draws it, and by then the source bitmap has been disposed. If I read `ImageList1.Handle` before the loop, the list is created first, and each `Add` copies the bitmap at once.

The new-album routine clears the grid by selecting all rows and removing them. Under Mono, `SelectAll` selects nothing and `Remove` leaves the rows in place, so I will also clear `DataSet1.ｱﾙﾊﾞﾑ用` directly before `tuika()` tops up the rows. The slots write into the rows of the page currently shown, so `page.Text` has to go back to "1" at the same time.

Tests should check that the first tree node reads "/", that stepping down into a temp folder lists its photos, and that a new album leaves only fresh rows with page 1 showing.